On the score screen, a player with no saved coin total sees 10 as their total coins. The saved total is later computed from a starting value of 500. The displayed total should match the total that actually gets saved, so players are not shown a misleading balance.

The score scene's setup reads ROUND_BEANS and ROUND_COINS. It then fills totalCoinsLable from ObscuredPrefs.GetInt("TOTAL_COINS", 10). The existing comment says finishCounting reads the same TOTAL_COINS key with a default of 500. So when no value has been saved yet, for example on a first run, the label starts at 10. The saved total, however, is built on 500. The two defaults disagree, and the player sees a number that jumps or simply doesn't match what is stored.

The fix is to use the same default of 500 in the setup read. I'm keeping 500 rather than changing finishCounting to 10, because 500 is probably the intended starting balance that gets persisted. When a saved value exists, nothing changes, because the default only applies when the key is missing. A longer-term option is a shared constant for the default, but that needs a look across the project first. A test should start with TOTAL_COINS unset and check that the label shows 500. It should also check that the label agrees with the total finishCounting starts from.